The user-level gating field that every UserLevelValidityAttribute in the offline session menu container reads is declared in several partial files of the same class and never given a value. The class should have exactly one declaration that names the real local user level parameter, so offline pages gate correctly and the class compiles cleanly.

In this partial file of DatasetSessionOfflineMenuContainer, `_String_Parameters_LocalUserLevel` is declared as private static readonly with no initializer. Another partial file of the same class declares it again. Because all partial files form one type, a member declared twice is a duplicate. Even ignoring that, nothing assigns the field, so each `*_Attrs` builder would pass null as the parameter reference to UserLevelValidityAttribute.

The same pattern appears across the Dataset menu containers. One of them even holds "Parameters.LocalUserLevel_1", which probably does not match a real parameter path. I want one declaration per class, with the value "Parameters.LocalUserLevel" set at its declaration, and the copies removed everywhere else. Here that means deleting the bare field and leaving the attribute builders untouched, since they already refer to it by name. I considered a static constructor instead, but an initializer on the single declaration is simpler.

I still need to check that each affected class ends up with exactly one declaration, including the files I have not reviewed yet. A test should confirm the class compiles and that the attribute arrays carry "Parameters.LocalUserLevel" rather than null.